The IIS helper code that lists sites, looks up a site ID and installs or removes ISAPI filters is hard to follow. The variable that holds each site's ServerComment is called g_Port, although it has nothing to do with ports. Other names also mislead: the site number is called sVDir, the filter class name sFilter1, and the new filter node NewVDir. There are needless conversions as well. I want the names to say what the values are and the redundant conversions gone, so the next person can read the code safely. The behaviour must not change.

In the site-listing method, in the method that fills a SortedList keyed by site number, and in GetSiteID, a local named g_Port holds child.Properties["ServerComment"].Value.ToString(). The value gets appended to a comma-separated string, added to the SortedList, or compared with the requested site name. It is a description, not a port. The misleading name invites someone to parse it as a number or use it in a binding, so it should be called serverComment in all three methods.

The filter method has the same kind of problem. The result of the ternary that yields "0" for an empty site name, or else GetSiteID(_Site), is named sVDir, as if it were a virtual directory. It is really the site identifier that builds the metabase path IIS://LocalHost/W3SVC/<id>/Filters, so I'll call it siteId. That value is already a string, so the .ToString() used while building the path does nothing and can go. sFilter1 only holds "IIsFilter", the schema class passed to Create and Delete, so filterClassName describes it. The entry returned by Invoke("Create") is a filter node, not a virtual directory, so newFilter fits better than NewVDir.

I could stop at the names, but two conversions hide the types of the inputs and belong in the same cleanup. The install branch tests Convert.ToBoolean(bInstall). If bInstall is declared as bool, that call is an identity and the plain bInstall is clearer. I still need to check the declaration. If it is object or string, dropping the conversion will not compile, and in that case the conversion stays. The Delete call also passes sFilterName.ToString(), while the Create call already passes sFilterName directly. Making them match removes the asymmetry. I'll confirm that sFilterName is a string.

There is one edge case. On a null string, .ToString() throws a NullReferenceException. Without it, a null name reaches Invoke("Delete") instead. Both paths sit inside a try with a catch on Exception that ignores the error, so the uninstall still ends as a silent no-op either way. Everything else stays as it is: the early exit in the listing loops when a site has no ServerComment, the text sort of the SortedList keys, the default "1" from GetSiteID, and the fallback of an unknown name to site 1. I'm not touching those, and the comments that describe them stay correct after the rename.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and no method signature or return value changes. Still, I'll search the project for g_Port, sVDir and sFilter1 to make sure no same-named field elsewhere is shadowed or expected. The old names look like they were copied from some other helper, so a stray field is possible.

Testing against the live IIS metabase is awkward. If the project has a way to stub the DirectoryEntry enumeration, a test should pin down a few things. The listing output should stay the same, with site numbers and comments separated by commas, ending at the first site without a ServerComment. The SortedList should hold the same key-to-comment pairs. GetSiteID should return the first exact, case-sensitive match, or "1" otherwise. The filter method should build W3SVC/Filters for an empty site name and W3SVC/<id>/Filters otherwise, and choose Create or Delete based on bInstall. Failing that, I'll compile and compare the behaviour by hand on a machine with a few sites and one filter.